A client-company user (one listed in pracownicy_firmy for the case's firm, with the documents privilege) cannot work with DMS documents that staff have shared on the web. Although the document is marked as shared, the client does not see it in the case's DMS document list, cannot open its details, and cannot download its file. Clients who already see ordinary documents should also be able to see shared DMS documents, read their details without being able to edit them, and download their contents.

The module access check in WSModule returns 1 for "dokumenty" when user.PrDokumenty > 0, but it has no branch for the DMS documents module. A check for "dokumentyDms" therefore finds no match, and client users are probably denied even when the document carries WWW_UDOST. The DMS module needs no privilege of its own. It makes sense for it to use the same PrDokumenty as ordinary documents, so I will widen the existing condition to accept either name. That keeps the two modules from diverging, and the client setup stays as it is.

The filtering by WWW_UDOST and the visibility rules that depend on UDOSTEPNIJ_SZCZEGOLY_FIRMOM presumably already exist in the DMS queries. I still need to check that. If they do, this change only opens the gate, and documents that are not shared stay hidden.

The test should cover the whole path a client takes. A staff user creates a case and inserts a DMS document with WWW_UDOST = 1. The staff user then uploads content through PlikDms.Przyjmij. Next the test adds a pracownicy_firmy row linking a new symbol to the case's firm and logs in as that user with PR_DOKUMENTY and UDOSTEPNIJ_SZCZEGOLY_FIRMOM. The client's list for the case must contain exactly that one document. GetDaneSzczegolowe must return the document's name with CZY_EDYTOWALNY false, because a client must not be offered editing. PlikDms.Wyslij must return the uploaded text unchanged.